Internal steps that have nothing typed to return still have to use the generic InternalResult<T> and make up a payload type. Its properties can only be set through constructors, so a step cannot fill a result in as it goes, and there is no way to attach several named values. I want a non-generic result that starts in an unknown, non-success state, can be filled in piece by piece, and can carry a set of named extra values. The generic form must stay available for callers that return a typed payload.

Right now this file defines only InternalResult<T>. Message, Result and ResultCode are get-only and can be set only through four constructors. IsSuccess is true for SUCCESS or SUCCESS_NO_DIFFERENCE, and ToString prints ResultCode and IsSuccess. A step with no payload has to choose some T anyway. Because everything is fixed at construction, a step that learns its outcome over several stages has to hold the pieces separately and build the result at the end. There is also no place for more than one loose value.

I am making this file the non-generic InternalResult and moving the generic class, unchanged, into its own file. The two types can share a namespace because their arity differs. I considered a generic result with a dictionary as T. That would still make every caller spell out the type. Instead the non-generic class gets internal settable ResultCode, Message and ExtraData properties, a parameterless constructor, and the existing code and code-plus-message constructors. ResultCode defaults to UNKNOWN, so IsSuccess stays false until someone sets a success code. Message and ExtraData start as null. IsSuccess keeps the same two-code rule, so it still cannot tell SUCCESS from SUCCESS_NO_DIFFERENCE. The unused System.Dynamic import goes, and System.Collections.Generic comes in for the dictionary.

ToString will include ExtraData through plain interpolation. For a Dictionary that prints the type name, not the entries, and Message is still left out. Callers of the generic type probably keep working once it lives in its own file, but I still need to check any code that should switch to the non-generic form. Tests should cover four things. A default instance has ResultCode UNKNOWN and IsSuccess false. Both success codes give true. The two-argument constructor sets Message. ExtraData is null until it is assigned.